The "use standard default" marker for DB_DefaultNumber is written as a bare literal, -2147483648. The same marker appears elsewhere as price literals cast to double. Readers have to recognise the number themselves, and the spellings can drift apart. The marker should read as int.MinValue everywhere it is set or compared, with no change in behaviour.

In the properties-settings editor, showing data checks whether ActualObjectProperty.DB_DefaultNumber equals -2147483648. If it does, the editor ticks cbUseDefault and disables lblValue and ceValue. When the checkbox changes, it writes that same literal back, or ceValue.Value when the box is unchecked. The comment above already explains that the number is int.MinValue, which shows the literal is not self-explanatory. I want the code to say int.MinValue directly.

Using int.MinValue keeps the value identical. If DB_DefaultNumber is a floating type, the int converts exactly, so the comparison and the stored value stay the same. The same marker is spelled as (double)-2147483648 and -2147483648.0 in the price checks in other modules, so I am changing those to int.MinValue too, leaving one recognisable spelling. A test should confirm that a DB_DefaultNumber of int.MinValue still shows as "use default" with the value field disabled. It should also confirm that ticking the box stores int.MinValue.